A card holder whose medical or dental register number is shorter than five characters gets a broken card back. Instead of the register line, an error is logged and the labels filled in after it, such as the CAT code, keep their designer placeholder text. A short register number should simply be printed whole. Longer numbers should still show only their last five characters.

Today the card back builds the register label by taking `Substring(Length - 5)` of `NumeroIscrizioneMedico`, and does the same for `NumeroIscrizioneOdontoiatra`. For "0009045" that gives "09045", as the comment says. A value like "4521" makes the start index negative, so `Substring` throws. The surrounding catch only logs it. Everything set after that point is skipped, including the "Provincia : " label and `txtCATCode`. The comment even records this behaviour. I clamp the start index with `Math.Max(0, Length - 5)`. Numbers of five or more characters come out exactly as before, and shorter ones are returned whole. I considered padding short numbers with zeros to five characters, but that would invent digits the register never issued. Showing the value as stored is more honest. A null number would still throw, and this fix does not address that case.

The same pattern appears in the other card forms, so I apply the same clamp there and update the comments. The test should use a four-character medico number such as "4521". It should check that the label reads "Albo Medici N. 4521", that no error is reported, and that `txtCATCode` still shows the CAT code.